In the 2v2 ladder deck setup, opening the sort or filter picker from the card configuration window or the rune configuration window pushes that window aside. After picking an option, the player does not land back in the configuration window with the edits they were making. Choosing a sort or filter should behave like an overlay: the configuration window stays in place underneath, and the player can keep adding cards or runes and save as before. The A14 scenarios should also exercise sorting before saving.

Both ConfigCardWinMediator and ConfigRuneWinMediator open the option picker through Common.ui.SwitchWin, passing the window path and an OptSelectVO built from the sort or filter dictionary, with isPos set to the current choice. With only two arguments, SwitchWin probably treats the call as a real window switch and closes or hides the calling window. The picker's callback (resortCards, onFilterOpt, resortRunes) then runs against a window that is no longer the active one, and the flow of "sort, then pick a card, then save" breaks.

SwitchWin already takes a third argument. Passing false at all four call sites (card sort, card filter, rune sort, rune filter) should keep the parent window open while the picker shows. I still need to check what that flag does inside SwitchWin. I prefer it to reopening the configuration window after the picker closes, because reopening would rebuild its state and risk losing unsaved edits. The change belongs in the mediators because other callers of OptSelectWin may rely on the current switching behaviour.

For the tests, the A14 deck scenario should click m_btn_sort and then OptSelectItem(Clone)#2 before the first save-back. The rune scenario should click ConfigRuneWin(Clone)/m_btn_sort and pick the same item after dismissing the alert. The remaining steps stay as they are: clicking SmallCardHire(Clone) or SmallRune(Clone) and saving. The existing assertions, such as the "<- 120 [0,0,0,13,6,2,0]" server log entry, the save-confirmation text, and "<- 621 [[1]]", should still hold. That shows the configuration window survived the sort and the later clicks reached it.